A customer-credit sale in the retail checkout does not record safely today. When a cashier completes the sale and the call is retried, for example after a dropped connection, the customer's account can be charged twice. The credit path should record the basket once on the selected customer's account, even if it is retried. It should refuse to proceed when no customer is selected, update the till the same way other finished sales do, and tell the cashier the sale's reference and total and whose account it went on.

Today RecordRetailSaleWithCustomer goes through the coordinator. If the quote's status is "manager_required", it first asks for a second confirmation. It then calls _coordinator.RecordRetailSaleAsync with the quote's Revision and receives a set of PendingRetailCollection objects. It marks the barcode keys of those lines as sold and, for each collection that has a customer, fetches that customer to show a rounded account balance. It shows one receipt dialog per collection and finally refreshes insights. Nothing in that call carries an identity for the basket. If the request reaches the server but the reply is lost, a retry is a brand-new sale. That is the double charge.

Meanwhile the checkout dialog treats "Customer credit" as one more payment key in its generic switch, mapping it to "customer_credit" with the full total. It also checks there for a missing customer. I want credit sales to go through the same command layer the other sales use, keyed by the basket's operation id (basketOperation), so a repeat of the same operation is recognised rather than re-applied. Commands.Sell accepts that id alongside a RetailCheckoutRequest. I will build the request from quote.Quote, the lines, "customer_credit", quote.Total, the note (empty when null) and the customer id. That records the sale against the quote the cashier actually saw. I prefer this to patching the coordinator call, which has no operation identity to reuse.

Because one basket now produces one receipt, the per-collection loop, the per-customer balance lookup and the manual MarkSold call go away. I will hand the receipt to FinishLocalSale and call RetailChanged, as the other sale paths probably do, and then show a single notice. The notice gives receipt.Reference, Money.Format(receipt.Total) and the customer's name from retail.Customers, falling back to "the customer" if the name is not loaded. The manager-approval dialog is keyed on a status of the old quote shape. Whether that approval is still needed, and where it now belongs, needs a look before I drop it. The missing-customer check moves into this method as an ArgumentException carrying the same message the dialog used, so the caller's feedback handling should still surface it. The SameConnection check right after the await stays, so a result from a session the user has left never touches the current screen.

In the checkout dialog I will route "Customer credit" with a total above zero to this method before the switch. It sets the form busy and disables confirm first, and completes the dialog afterwards. I will take the "customer_credit" case out of the switch and the null-customer check out of the dialog. One thing to confirm: a credit choice with a zero total no longer matches a switch case, so it falls to the default, which needs a look. I also need to confirm where basketOperation is defined and that it is stable across a retry of the same basket but fresh for the next one.

Tests should pin down a few things. Completing the same basket twice with the same operation id must produce one sale on the account. Choosing credit without a customer must fail with the "Select a customer" message and record nothing. The request must carry the "customer_credit" method, the quote total and the customer id. And switching connection mid-call must leave the current screen untouched, with no notice shown.